The generic PostConfiguration property stores its action in a base-class field named SyncRoot. The name suggests a lock object, which invites misuse and misleads readers. Backing fields should carry names that say what they hold, so they are safe to maintain and hard to misuse.

Today the generic PostConfiguration getter casts the inherited SyncRoot field back to Action<BulkOperation<TEntity>>. The setter writes the value into SyncRoot and queues a callback that assigns it to the operation. The name SyncRoot reads like a conventional locking object, so someone could plausibly store a lock object in it through the base type. The comment already warns that the cast throws InvalidCastException if anything else lands there. Similar unclear names sit beside it: PreOperationCallback actually backs BulkOperationExecuted, FinalOperationCallback backs DeleteFromQueryExecuted, and batchCapacity backs StreamSize. I am renaming these to the *Value convention used by their neighbours rather than adding a typed field, which keeps the change minimal.

Here I only switch the getter, the setter and the comment to PostConfigurationValue. Behaviour stays the same, and the callback still passes the action along without invoking it. The field declaration and the non-generic PostConfiguration also move to the new name. Every other reference to SyncRoot in the project still needs checking. A test should confirm that setting PostConfiguration and then reading it back returns the same delegate, that null round-trips, and that the action reaches the operation without running early.